When a scene loads, the host keeps the game's data script alive only because it recognises that one script by its type. Every other script is destroyed, even one that asked to survive scene loads through Unity's DontDestroyOnLoad. The data script survives even if it never asks. Scene loads should follow what scripts actually request: objects marked to persist carry over, and everything else is cleared. That way the host matches Unity's behaviour and does not depend on knowing one particular class.

Right now `Host` holds the data script in a separate `kept` field. `Load` puts any `gameData.data` there instead of in `scripts`, and `Live()` stitches it in front of the other scripts. `Load` destroys every entry in `scripts` and clears the list, so `kept` survives only because of its type. The "game" scene adds the `data` entry only while `kept` is null. This hard-codes a single survivor. It also ignores the keep-alive mechanism that `UnityEngine.Object` already tracks in its `Kept` collection, which I take to be filled by DontDestroyOnLoad.

I will drop `kept` and store every script, data included, in `scripts`. On load I destroy only the scripts whose game object is not in `UnityEngine.Object.Kept`. Then I prune the list by liveness with `RemoveAll(s => !(bool)s)` rather than clearing it. I prefer this to broadening the type check, because persistence then comes from what the script asked for and works the same for any script. `Live()` becomes a plain filter. Survivors keep their earlier position in the list, so data probably still comes first, as it did when `Live()` prepended it. The pruning only works if `Destroy` makes the object test false right away, and I should confirm that. `End` already destroys everything live, so resetting `kept` goes away. Whether `Kept` itself needs clearing on end still needs a look.

The data entry is now inserted for "game" only when nothing survived the load, that is when `!scripts.Any()`. This assumes data is the only thing that persists. If another script persists, data would wrongly be skipped. If data does not call DontDestroyOnLoad, it is destroyed and re-created fresh on each "game" load. Tests should pin down three things. First, a script marked to persist survives a load while unmarked ones are destroyed. Second, data is added exactly once across repeated "game" loads when it persists. Third, `End` destroys persisted objects too.